The screen reference Graphics in the metafile merger is held in a variable called `gg`. The name says nothing about its purpose, which makes the setup harder to follow next to `grp`. It should have a descriptive name, with behaviour left exactly as it is.

This code takes a Graphics from `Graphics.FromHwndInternal(IntPtr.Zero)`, gets its HDC and uses that handle as the reference DC for a new `Metafile` over a MemoryStream. It then releases the HDC and disposes the Graphics. The comment above explains that this is a screen reference DC that sets the resolution. The variable itself is named `gg`, and a little further down another Graphics is named `grp`, so a reader can easily confuse the two. That confusion matters because `gg` is disposed early and the other one is not.

I'll rename `gg` to `screenGraphics` so the name matches the comment. That touches only the declaration, the `GetHdc`, `ReleaseHdc` and `Dispose` calls. I'm not switching to a `using` block here, even though the manual Dispose hints at it, because I want a pure rename with no change in behaviour. The variable is local, so nothing outside the method needs to change. Existing tests that check the merged metafile output should still pass unchanged.